Props such as the hammer, which target specific cells rather than forming a line, do not clear anything today. Their matched unit carries cells but no line, so the board drops it. The wanted outcome is that the board eliminates those prop-targeted cells through the normal elimination flow.

Right now `AddMatchedUnit` returns early when `unit.MatchList.Count == 0`, and also when the method is `MatchMethod.MatchNone`. A prop's unit names cells through `Coords` and has an empty `MatchList`, so it is discarded before it reaches `m_matchedUnits`. Even if it got through, the elimination branch that builds neighbours only walks `MatchList`, so the prop's cells would never be cleared. My fix is for any unit with a non-empty `Coords` to be added directly, skipping the line checks. The elimination branch then calls `EliminateAt` for each coordinate first, with the same `done`, `useFan` and `toExplode` arguments that line cells get. That keeps cascade and explosion bookkeeping in one place instead of adding a separate prop path.

There is an edge case I need to check. A unit with both `Coords` and a `MatchList` would skip whatever processing follows those early returns. I should probably confirm props never set both. A test should show that a hammer unit on an empty `MatchList` clears exactly its cell, and that ordinary line matches behave as before.